Three display faults need fixing in the calculator. In the Matrices list, a cell that gets reused while scrolling still acts on the matrix it showed before: its delete icon can clear the wrong matrix or show on a row where it should be hidden. When a calculation returns a list, the editor that opens shows row and column numbers that a list should not have. In the Lists screen, a list longer than about 20 items runs past the row numbers, so the lower rows have no label. Each row should act on and show only its own data.

The matrix list adapter's GetView reuses convertView, and its comment says every branch resets the icon, name and size text. Resetting the visible state is not enough, though. Each call adds click handlers for its own position, and a recycled cell keeps the handlers from its earlier row. I could try to unhook them, but that is fragile with attached lambdas. So I will inflate a fresh cell on every call. Probably the list is short enough that losing recycling costs little. The test hands the view built for position 1 to position 2 and taps its delete icon. Only the matrix at position 2 may be emptied, and the first one must keep its row. It then recycles into position 0 and checks that the delete icon there is Invisible.

A list result opens in MatrixControl with Type set after construction. The setter only stores _Type, but the labels are built in Initialize, so they keep the matrix layout. The setter will rebuild the control. It has to clear the views and null Rows_Labels2 first, because Initialize highlights row 0 through those labels. The single-argument constructor leaves MainMatrix null, which makes Initialize throw, so it gets an empty Mtrx. The Scrolling event is raised without a null check, so it becomes a null-conditional invoke. While in this control, I also fix the two ScrollTo calls, which pass the wrong axis as the unchanged coordinate. The test enters {12}, presses = and expects the editor titled "Answer Ans" to show only the text "12".

The Lists screen always builds 20 row labels. I will build one per grid row instead: the longest list's length plus one, with at least 20. The test puts 25 values in the second list and expects a "26 " label.